Several device figures in the monitor are wrong. Kilobyte sizes and rates divide by 1028 instead of 1024. Multi-processor hosts report only one processor's load, not the average across all of them. Memory used shows only the last storage entry reported instead of the total. The availability history records 100% even while a device is down or unreachable. A device whose name contains a comma corrupts its row in the event log on reload. Interface attributes with no data can return a device-level value. Some readers are not closed if reading fails.

Most of these are small calculation slips in the polling and formatting code, so I'm fixing them together. The size formatter divides by 1028 for KB but by 1048576.0 for MB, so the KB and KB/s outputs are slightly off and disagree with the MB scale. Using 1024 lines them up. The thresholds for choosing F1 or F0 stay as they are, as do those for switching units, apart from the KB/s test, which now also divides by 1024.

In the SNMP walk, each memory row overwrites hash[Attribute.MemoryUsed], so a host that reports several storage rows ends up showing only the last one. I'll keep a local memoryUsed total, add each parsed value (times 1000, as before) to it, and store the running total. A row that fails to parse adds nothing. The CPU branch has a similar flaw. It only acts while totalCpuUsage is NaN, so it takes the first processor's load and ignores the others. I'll keep a numCpus count and update a running mean, adding (usage/100 − mean)/numCpus, so I never need a second pass or a separate sum. The count goes up only after a value parses, so a bad row does not pull the average down. If no CPU rows arrive, totalCpuUsage stays NaN, as it does today.

Availability is saved to history as a constant 100, so the availability chart cannot show an outage. Instead I'll write 0 when hash[Attribute.Status] equals Status.Down or Status.Unreachable, and 100 otherwise. I'm using Equals on the status value and not a cast, so a status that is null or not set yet simply counts as available.

The attribute lookup for names starting with "Int" also checks intHash[name] != null in its outer condition. When the interface has no entry, that check sends the lookup on to the later code, which probably returns a device-level value under the same attribute. The inner null check already handles the missing entry. Removing the outer check makes interface attributes return null when there is no interface data, which matches how the disk branch behaves.

The event log is a comma-separated line split with a limit of 5, so a comma in a device name moves every later field along by one. I'm choosing escaping over changing the file format because existing log files have to keep loading. On write I replace "%" with "%25" first and then "," with "%2C". On read I decode only the name field, toks[1], after checking the length, replacing "%2C" and then "%25". The write order matters, because escaping the percent sign first stops a literal "%2C" in a name from being decoded into a comma. Older lines that contain a literal "%25" or "%2C" would now be decoded, and I accept that rare case. The event log reader and the history loader call Close only after a successful loop, so a parse exception leaves the file open. I'll move the close into finally blocks. The configuration loader, mail sending and the startup-registry helper in other parts of the project need the same kind of cleanup, and those are handled alongside.

Tests should check that 1024 bytes formats in KB using the 1024 divisor. They should check that two CPU rows of 20 and 40 average to 0.3, that a bad row is skipped, and that two memory rows are summed. Availability history should be 0 when the status is Down or Unreachable and 100 otherwise. Names like "a,b" and "50%,x" should survive a write and reload of the event log. A missing interface entry should return null.